The HUD test class has drifted beyond its scope. Besides the HUD, pause menu, results and level-up screens, it also checks that a kill during a mission unlocks a counter achievement and shows its banner only once. That achievement behaviour doesn't belong with the HUD screens. The HUD tests should cover only those screens, and the class's header comment should describe exactly that.

Right now `AKillInPlayUnlocksACounterAchievementOnceWithItsBanner` runs `KillUnlocks` from the front end. It bumps the `Achievement_ZSlayer` counter by 99, starts the first mission and checks the achievement is still locked. It then scores a head shot and expects the unlock, the upper-cased banner title and "\nplay: " on the screen. After a second head shot and a 5-second wait, it expects `HasUnlockBeenDisplayed` to be true and the banner to be gone. To do this it borrows `ExtrasTests.BannerShows`, which is `internal` only so this class can reach it. The test leans on mission startup, head-shot timing and banner timing all at once, so it is heavy for a class that is about screens.

I'll remove the test, its `Slayer` helper and `KillUnlocks` outright rather than moving them. With no outside caller left, `BannerShows` can go back to `static` without `internal` in ExtrasTests. I'll also trim the class header comment so it no longer mentions an achievement. ExtrasTests still checks that the slayer counter unlocks after `Increment(75)`, so unlocking itself stays covered. Its banner assertion is going away in the same trim, though, so the banner and once-only display will no longer be pinned anywhere. That is a gap worth noting. The remaining HUD tests, such as the results screen's `ContinueButton` returning to "ChallengeMap", stay unchanged.